When a second ROM image is opened in the custom template form, the XIP file option still shows the file chosen for the previous image, which has been deleted. Also, changing the IMGFS compression in the dropdown does not reach the saved IMGFS partition file. Both should reflect the current choices.

When a new image is opened, the load routine clears ROM1, IMGFS1, ROM2 and IMGFS2 but leaves chkXipFile and txtXipFilePath alone. The comment I'm adding notes that the XIP file picked for the previous image goes away along with TEMP\TPL, so the form ends up pointing at a file that no longer exists. The fix is to uncheck chkXipFile and empty txtXipFilePath at the same point where the other objects are reset, before RomClass.Read runs. That also covers the case where the read fails, so no stale path is left behind.

In cmbImgfsCompression_SelectedIndexChanged, only IMGFS2.CompressionType changes. The partition file at _pathImgfsNew keeps its old compression value. I'll write the new value into that file with ImgfsClass.SetCompressionType, which is what the build step probably does already. I still need to confirm that routine takes a path and a type string. The isOpening guard stays, so loading an image does not write to the file. A test should check two things: reopening an image clears the XIP controls, and changing the compression updates the file at _pathImgfsNew.